The doc comments on the test classes for the test scenes open with "Job 24:". That is an internal work-item label and tells a reader nothing about the tests. The comments should describe only what each test class covers, so they stay meaningful to anyone reading the suite later.

Two summary comments in this test file start with "Job 24:". One sits on TestSceneTests, which attaches the test scenes' components the way a scene does (fields set, then the object switched on) in the started game. The other sits on TestRMTests, which walks TestRM's character by joystick keys or to a clicked ground point via Zero.PaoDitu.LogicCtrl. The prefix is a tracking label, not a description. It will go stale once that work item means nothing, and it makes the comments read like a changelog.

I will only drop the prefix and start each comment with the words that followed it. The rest of the wording stays as it is, because it already says what the tests do. I could rewrite the comments more fully, but that is unnecessary churn. The same label probably appears in other test files, and those need the same cleanup. Nothing here changes behaviour, so no new test is needed. The existing tests should compile and run exactly as before.